Under Mono, the list view that hides its scroll bars crashes the whole program. On the non-client sizing message it calls user32 window-style functions that do not exist there. The list should keep working on Mono, even if its scroll bars then stay visible.

In WndProc, when m.Msg is 131 (the message that sizes the non-client area), the control reads the window style through ListViewWithoutScrollBar.GetWindowLong. If WS_HSCROLL or WS_VSCROLL is set, it clears that bit with SetWindowLong, then passes the message to base.WndProc. On Mono these P/Invokes probably throw EntryPointNotFoundException. The exception escapes the window procedure, and the comment I'm writing notes that this ends the program because there is no ThreadException handler.

I'll wrap only the style read and the two style writes in a try, catch EntryPointNotFoundException, and do nothing in the handler. base.WndProc(ref m) stays outside the try, so the message is always processed. The only cost is that the bars remain visible. I won't add a platform check, because catching the specific missing entry point covers every runtime whose user32 lacks these functions and leaves Windows behaviour unchanged. Other exception types still propagate. A test should confirm that message 131 no longer throws when the entry point is missing, and that on Windows the scroll styles are still cleared.